When the server reports maintenance, the game shows the alert and stops the start, but nothing happens after the player dismisses the alert. Once the server is back up, pressing the alert button should retry the startup so the player can log in without relaunching the game.

Today the maintenance path in the start sequence sets the SDK's AlertMessage to the server's message and then halts. The test confirms the alert text appears and that no player exists thirty frames later. That part is right. The problem is that it is a dead end: dismissing the alert does nothing, so a player who waits out the maintenance is stuck. I want the alert's button to restart the startup flow from the status check. I don't want a polling loop, because the player's action is the natural retry point and polling would hammer the status endpoint while the alert is still up.

The production side probably needs the startup code to register a retry callback that the alert button invokes. I'll look at how AlertButtonPressed is wired in the SDK. In the test, I reuse the same GameRun, switch the fake server status to "up", call AlertButtonPressed, and expect Login to succeed. That shows the restart gets all the way to a live player. I also rename the test to describe the new behaviour.